Hover wiring on built UI elements is scattered and inconsistent. Our general element-joining routine guesses from a handler's name whether it belongs to a pointer's entry or exit, and then only supports handlers that take no argument. Meanwhile, the play button and the accept-train buttons assemble their own event triggers by hand, partly because one hover handler needs the button's index. There should be one shared way to attach any persistent listener, with or without an argument, to an element's pointer entry or exit. The joining routine should stop inferring pointer events from handler names.

Right now `Join` checks whether the handler name starts with "OnPointerEnter" or "OnPointerExit". If it does, it gets or adds an `EventTrigger` on the element, builds an entry for the matching event type, and binds the method as a void `UnityAction` through `AddVoidPersistentListener`. That path has no place for an argument. The accept-train buttons need `HoverOverButton` called with the button's index, so they cannot use it. Those builders, and the play button's builder, create the trigger and entries themselves with `Add<EventTrigger>`, so the same few lines are repeated with small variations. The name sniffing also sits awkwardly in a routine whose other branches are chosen by element type: Button, toggle, slider, dropdown, input field.

The cleaner cut is a small helper that takes a GameObject and an `EventTriggerType` and returns the entry's callback event. The caller then picks the listener form it needs: `AddVoidPersistentListener` for `OnPointerEnterPlay`, `OnPointerExitPlay` and `StopHoverOverButton`, or `AddIntPersistentListener` with the index for `HoverOverButton`. The other approach would be to extend `Join` with argument handling for pointer events. That would keep leaning on handler names and would tangle `Join`'s argument logic further. A helper that returns the event composes with the existing `UnityEventTools` calls and costs each call site one line.

The helper reuses an `EventTrigger` already on the object, through GetComponent or AddComponent, and adds a fresh entry on each call. Two calls for enter and exit on the same button therefore give one trigger with two entries, not two triggers. Once the pointer branch leaves `Join`, a handler named for a pointer event that is still passed to `Join` would fall into the element-type branches. I need to look for any remaining callers like that and move them to the helper. The summary comment on `Join` also loses its sentence about pointer entry and exit.

A test should build the affected UI and check the results. The play button should carry a single `EventTrigger` with a PointerEnter entry calling `OnPointerEnterPlay` and a PointerExit entry calling `OnPointerExitPlay`. Each accept-train button's enter entry should pass its own index to `HoverOverButton`, and its exit entry should call `StopHoverOverButton`.